Building a PdfActionCollection from an action array that holds a non-dictionary entry ahead of real actions can throw, because later items land at an index past the collection's end. Replacing an action by index changes only the in-memory collection and leaves the underlying PDF array as it was. Loading should tolerate skipped entries, and replacements should persist to the document.

The constructor walks cosArray and skips entries that are not PdfCosDictionary, but it calls base.InsertItem(i, action) with the array index. Once one entry is skipped, i runs ahead of Count, and Collection's InsertItem throws when the index exceeds Count. The fix is to insert at Count, so loaded actions are appended in order. I prefer that over keeping a placeholder for skipped entries, because the collection holds only real actions. Unrecognized action types still come back as null from CreateAction and stay as null items.

SetItem currently only calls base.SetItem, so cosArray keeps the old dictionary. I look up the old action first, find its CosAction in cosArray with IndexOf, remove it and insert the new action's CosAction at that position. If the old item is null or its dictionary is not found, I leave cosArray alone, since there is nothing to swap. The new action is assumed non-null here, and that probably deserves a look. Tests should cover an array with a leading non-dictionary entry loading without throwing, and a replacement at an index being reflected at the matching array position.